The baseline draw string stored in a peak's strBaselineDraw is culture-dependent. On machines whose locale uses a comma as the decimal separator, the baseline start/end values and the offset come out with commas inside them. Those commas clash with the commas that separate the fields, so the string cannot be read back reliably. The string should look the same on every machine, whatever the regional settings.

Today the code builds strBaselineDraw by handing Base1Start, Base1End, Base2Start, Base2End and the list's BaselineOffset straight to StringBuilder.Append, with ',' written between them. Append on a numeric value probably formats it with the current culture. The comment above the block describes the result as comma-separated. Under a German or French locale, a value like 1.5 becomes "1,5", and the five fields can then no longer be told apart. Anything that splits on commas would pick up the wrong number of pieces.

The fix I want is to format each value explicitly with CultureInfo.InvariantCulture before appending it. I could switch the current thread's culture around this block instead, but that is broader and can affect other code running at the same time. Changing the separator would break the format anyone reading the string expects. This assumes these members are numeric types that take an IFormatProvider, which I still need to confirm. The reader of strBaselineDraw still needs a look, to check that it also parses with the invariant culture. A test should set a comma-decimal culture, build the string from fractional values, and assert that there are exactly five fields with '.' as the decimal point.